The level-complete popup's loader overlay behaves badly. It should appear as a black screen that fades out and then returns to a mostly opaque dark background behind the loading girl and the dots. Instead it stays fully opaque white-black. The per-frame loading logic also runs during the fade, and the animated dots tween keeps running after the loader is hidden. The loader should look and behave correctly.

The fade-out sequence sets `_loaderImage.color` with `new Color(0,0,0,255)`, and after the DOFade completes it sets alpha 226, which was meant as a byte value. Unity's `Color` takes floats in 0–1, so both values are clamped to fully opaque. I'll use 1 for the start and 226/255f for the resting alpha. The comment's intent, that only the alpha channel differs, stays true. The test should check that the loader image's alpha is about 226/255 after the level completes.

The loader screen is active during that fade, but the girl and the texts are deliberately off. `Update` only checks `_loaderScreen.activeSelf`, so it goes on to drive the gif/saving logic while the fade is still running. Adding `!_loaderGirl.activeSelf` to the early return skips that work until the real loader is showing. `HideLoader` only deactivates the screen, so any DOTween on `_loaderTextDotNet` probably keeps running against a hidden object. Calling `DOKill` on it there stops that. The similar popup that hides `_loader` with `_textDot` needs the same kill.